The sample document SINV1001 carries a document type code longer than the typed print dataset's columns allow. Filling that dataset then fails unless constraint checking is switched off. Both the report viewer and the library tests switch it off to cope. The sample data and tests should use a document type of a realistic length, so the dataset fills with its constraints enforced.

Today this test builds a stPrint for SINV1001 with Document_Type "SINV" and asks clsUDO.GetDocumentUDODataSet for its print data. The viewer fills dsDocumentUDOWithTerms with EnforceConstraints set to False, and a comment there says the report only reads the rows, so column lengths are not enforced. The library test does the same, with a comment saying the sample's codes are longer than the typed columns allow. So the real problem is the sample's "SINV" type code, not the dataset. Loosening constraints in the product only hides bad data and would also hide real length faults. I would rather make the sample type "SI", which probably fits the typed column, and let the dataset enforce its constraints again.

That means the sample document's DOCUMENT_TYPE and any rows keyed on it, such as PRINT_TYPES, still need a look so they use "SI". This test then passes "SI". The viewer and the library test drop the EnforceConstraints workaround and its comments. The fill of SINV1001 should still return two rows with constraints on. The new electronic-document test reads the type from DOCUMENTS rather than hard-coding it. The tests should pin down that the fill succeeds with constraints enforced and that the print lines are still GADGET and WIDGET.